On the Settings page, if changing the password fails, for example because the server rejects the request or the session has expired, the user is not told about it. The command starts the password change and ignores the outcome, so the error is lost. The user should see a notice explaining the failure, in the same way that other pages in the app report errors.

Today `ChangePasswordCommand` builds a `RelayCommand` whose action calls `ChangePasswordAsync()` and discards the returned Task. If the call throws, the exception stays inside that Task and nothing shows it to the user. There seems to be an existing service, `IUserNoticeFaultlessExecutionService`, that runs an async delegate and reports failures as a user notice. The scanner flow probably depends on it, since its validation now resets and rethrows so the error "still reaches the user notice." So I want the same path here. I could put a try/catch with `_userDialogs` alerts inside `ChangePasswordAsync` instead, but that would repeat the error formatting the service already owns, and messages could differ between pages.

The service goes into the constructor alongside the other dependencies and is stored in a readonly field. The command's action then calls `TryExecuteAsync(() => ChangePasswordAsync())`. Whoever registers or constructs `SettingsPageModel` needs a look to make sure the service can be resolved. A test should make the password change fail, such as with an expired token, and check that an alert is shown rather than the failure passing silently.